The coin reward pop-up gives players too many coins. When they press "take reward", the earned coins (capped at 15000) are credited right away. The same amount has already been credited by the multiplier save, and that happens before the rewarded ad is even tried. The pop-up also still uses the old event dispatcher, ad manager and direct money field, which the other pop-ups are leaving behind. Accepting the reward should credit coins once and close the pop-up only after a successfully watched ad.

Right now `OnTakeRewardPressed` works out the money earned times `CoinMultiplier - 1` and clamps it: it is first raised to the earned amount if lower, then capped at 15000. It then adds that to `GameData.PlayerMoney` and asks `AdsManager.Instance.TryShowRewardedAd` to run `DoUpgrade(0)`. The existing comment says this is the same credit the multiplier-save method already makes. So accepting pays twice, and the second payment is added no matter what the ad does. The fix is to drop the duplicate credit entirely and leave the pop-up to do only one thing: show the ad. That is better than guarding the second credit with a flag, because the amount is already paid and nothing here needs to compute it again.

The rest is the same migration the sibling pop-ups (`RebuildBasePopup`, `ShopUI`) are getting. Home-reach subscription moves from `EventDispatcher` to `EventsController.OnReachHomeEvent`, with += in `OnEnable` and -= in `OnDisable`. The remaining credit goes through `PPController.AddCoin`. `Open()` becomes the base class's `OpenPopup()`, which now activates the object, closes other pop-ups and sets the canvas group. The ad call becomes `GameService.Instance.Ads.ShowVideoAd`, whose callback gets a success flag, so `DoUpgrade(0)` should run only when `ok` is true. A failed or skipped ad then leaves the pop-up open. I still need to confirm that the multiplier-save path really runs when the pop-up opens, as the new comment claims.

A test should check three things. Opening and then accepting raises the balance by exactly one clamped amount. A failed ad adds nothing extra and keeps the pop-up open. The home-reach handler is unsubscribed on disable.